The BusinessOperationProcessor sources, including the Visitor classes and the MapToEntity partials, have built up using directives for namespaces they no longer reference. This adds noise to the headers and makes real dependencies harder to see. It also hides couplings, for example to LLBLGen helper namespaces or unrelated service layers. The files should import only what they use, with no change in behaviour.

This visitor file imports a number of namespaces that, as far as I can tell, nothing in it uses. They are VALNEVIK.ARLive.BusinessLayer.API.Services, Huxley.API.Core, Huxley.Domain.Entities, Huxley.Services.API.Entities, Huxley.Utilities.API and Huxley.Utilities.Extensions. Probably they were left over as code moved out of the file over time. I want each file to declare only the namespaces it actually needs. The same cleanup goes across the other visitors and the MapToEntity partials in this project, so the headers show real dependencies.

I'm deleting directives rather than adding global usings or aliases, because the goal is fewer imports, not moving them somewhere else. There are some risks. Extension methods can resolve only through an imported namespace, so dropping Utilities.Extensions could quietly break a call. Name ambiguity can also change which type gets picked. For example, both Huxley.Services.API.Entities and ARLive.API.Entities may define similarly named types, and removing one import could send a type reference to the other. The build is the real check: it must compile with no new warnings and no changes to which overload or type is chosen. The existing tests for the visitors should keep passing unchanged, which confirms that behaviour is the same.